The trigger list we offer sometimes labels a trigger with an alias instead of its proper name. C7_RISING_EDGE, for example, can show up as A7R. Labels should always be the name the enum declares first for that value, so users see consistent, recognisable names.

Describe currently builds each CMeasureTrigger with t.ToString() as both name and label. EMeasureTrigger has aliases: several members share one underlying value, such as A1R with C1_RISING_EDGE. For a value with aliases, Enum.ToString may return any of those names. So the label we show depends on how the runtime picks among them, and the test now wants "C7_RISING_EDGE" rather than A7R.

To get a stable name, I reflect over the public static fields of EMeasureTrigger and take the first field whose value equals the trigger. Fields come back in declaration order in practice, so "first declared" holds here. I then zip those names with the triggers to build the descriptors. A Select that keeps the trigger would be neater, but the zip gives the same result.

Every trigger passed in is an enum member, so First always finds a field. The value stored in each descriptor does not change. I need System.Reflection for BindingFlags. The test should check that the C7_RISING_EDGE entry is labelled "C7_RISING_EDGE".